The battle value audit class is hard to read and review. Loop variables carry meaningless names such as theGear3, gearA, theGear2 and num. An index named l sits beside location data also named l. The explosive crit scan has an extra level of braces around its body. The defensive total hides an assignment inside an if condition. Tidy this code so the BV calculation can be checked against the rules by reading it. Every audit figure must stay exactly as it is now, because saved libraries and users compare these numbers.

The audit class does several passes over the mech. First it walks the gear locations that can explode. For each crit slot it collects Gauss weapon slots and explosive ammo slots. Then it builds a list of heat-generating, non-defensive weapons sorted by BV. After that it collects other equipment, which includes zero-heat weapons and non-defensive equipment. Finally a set of properties combines armor, structure, gyro, defensive gear and explosion points into the defensive and offensive totals. The arithmetic is fine. The problem is that the code is hard to follow, and that makes reviewing it against the BV rules slow and error-prone.

The concrete irritants are naming and structure. The weapon loop uses theGear3 and gearA, and its copy index is called l. In the explosive scan just above, l holds the location data. The two live in separate scopes, so there is no compile error, but a reader has to stop and work out which l is meant. The other-equipment loop uses theGear2. GetGearBV pattern-matches into a variable called num that holds a gear object. TotalDefensiveModifier and the MASC/TSM counter both use num for ints. The explosive scan wraps its for loop in a bare block that serves no purpose. DefensiveTotal declares result uninitialized and assigns it inside the if condition.

I'll treat this as a behavior-preserving cleanup. I'll rename the loop variables to theGear and theWeaponGear, matching the names the explosive scan and the equipment loop already use. The copy index becomes k, as in the zero-heat branch. num becomes bvGear, total or points, depending on what it holds. I'll remove the bare block and dedent its body. DefensiveTotal will compute result in its declaration and then compare it against 1f. The temporary variables in the final rounded BV property and the defensive modifier go away in favor of returning the expression directly. I'll keep the explanatory comments in place next to the code they describe. I considered pulling the weapon insertion sort or the crit scan into helper methods. I'm not doing that here, because it would widen the change beyond what can be checked by reading, and restructuring should come after the names make the logic obvious.

The edge cases to watch all come from reordering or renaming. Reusing the name theGear inside each foreach is fine because each loop has its own scope. theWeaponGear appears in the explosive scan, the weapon loop and the other-equipment loop, but each declaration sits in a separate foreach body, so they don't collide. In DefensiveTotal the floor has to remain "result < 1f then 1f", with the same operand order. The rounding must stay MidpointRounding.AwayFromZero on DefensiveTotal plus OffensiveBV. The tie rule in the weapon sort, where gearBV is equal and the weapon is RearFiring, must keep reading the same object after the rename. The Gauss check still runs per crit slot, and I'm not changing that here.

Nothing outside this class should need to change, since only locals and private details are touched. The properties and lists other code reads keep their names. Similar renames are probably happening in neighboring library classes at the same time, and I'll keep the naming style consistent with them.

A test should pin the audit output for a few representative mechs. The cases should include a stacked weapon with Count above one, a rear-firing weapon tied in BV with a forward one, a zero-heat weapon, defensive equipment, MASC and TSM, and explosive ammo plus Gauss heavy enough to push the defensive total below 1. The test should assert the sorted weapon list order, the other-equipment list, the defensive total floor, the defensive modifier factor, and the final rounded BV, all captured before the cleanup.